The report parameter dialog lays out badly. Long labels from a report's DIALOGQUERY are cut off by the fixed-width label column. The boxes do not stack reliably once some are hidden with show 0. And the cursor does not start in the first box the user can actually type in. The dialog should size its label column to the widest shown label and stack only the shown boxes without gaps. It should widen itself to fit and put focus on the first visible box. Then Enter-to-OK works without an extra click on every report.

Today `AddBox` gives every caption label a fixed 100 by 20 size with `AutoSize` off, and `PlaceBoxes` puts labels at x 12 and boxes at x 116. The buttons are pinned to a 328-wide client area. A label taken from DIALOGQUERY (Cells(2)) longer than about 100 pixels is clipped, and nothing widens the dialog to make room. `PlaceBoxes` decides what to stack by reading `Boxes(Name).Visible`, and the load handler sets that property just before calling it.

I think reading `Visible` is the real bug behind the odd stacking. The Control.Visible getter in WinForms reports effective visibility, so it returns False while the parent form is not yet shown. `REPORT_DIALOG_Load` runs before the form appears. At that point every box probably reads as invisible, `PlaceBoxes` skips them all, and the buttons end up near the top. So I should not ask the controls whether they are visible. I will keep my own record of what DIALOGQUERY hid: a private list of names added when show is 0. The load handler and `PlaceBoxes` both consult that list. `Visible` is still set on the box and its label so they are hidden on screen, but the layout never reads it back.

For the label column, I will let the caption labels autosize and compute the box column from the widest shown label. I use `PreferredWidth` plus a 24-pixel gap and keep the old 100 as a floor so short labels look as before. Hidden labels must not count, or a long caption on a hidden box would push everything right for nothing. The buttons and client width then follow that column: Cancel's right edge is at X+200 and the width is X+212. With the floor, that gives 300 and 312 rather than the old 316 and 328, so short-labelled reports come out 16 pixels narrower than at present. An autosized label is shorter than the box, so I nudge labels down 3 pixels to line up with the box text. I prefer measuring over simply raising the fixed label width, because DIALOGQUERY labels are free text from the database and any fixed width will be too small for some report.

For focus, after placement I will walk `Boxes` in insertion order and set `ActiveControl` to the first name not in the hidden list. If every box is hidden, focus stays wherever the form puts it, which is fine because only OK and Cancel remain. I must set focus after the hidden list is complete, not during the loop, since a later DIALOGQUERY line cannot unhide a box but an earlier box could still be hidden by a later line. When no DIALOGQUERY applies, nothing is hidden, every box is shown, and the first box (fromdate) gets focus.

I will also tidy the summary comment. It currently reads as if a lone apostrophe is stored as U+0986; it should say quotes are stored that way. The callers in MAINFORM.MENUCLICK read `Tfromdate`/`Ttodate.Value` and the text boxes the same as before, so nothing outside the dialog needs changing.

A test should open the dialog for a report whose DIALOGQUERY hides, say, todate and gives textname1 a long label. It should check four things. The shown boxes stack at steps of 30 from y 12 with no gap where todate was. Every shown box starts right of its label's preferred width. The buttons sit below the last shown box. `ActiveControl` is the first shown box. A second case without DIALOGQUERY should pin the 312-wide layout and focus on fromdate.